The scenario file reader crashes or misbehaves on some scripts. A file whose last line has no trailing newline, or whose last field has no comma after it, causes an out-of-range read. Sprite-studio tags (starting with "<ss ") are missed when they sit near the end of a line of text. The closing ">" is matched against the wrong bracket when another tag comes earlier in the line. Any dialogue text before the tag is dropped when the tag is removed. Scripts should load reliably and keep all their visible text whatever the tag's position.

Several loops over `_readData` stop only when they meet a '\n' or ','. `nextLine`, the field scan that sets `commaExistFlg`, and the comma check after it never compare the index against `_readFileByteSize`. On a final line without a newline they run past the buffer. The speech continuation in `getEndPosition` also reads `_readData[position-1]` and then recurses with `position+1` even when position has already reached the end. In each place I'm adding a length guard ahead of the byte read. I'm not padding the buffer with a trailing newline, because these guards keep the fix local and the behaviour for well-formed files stays the same.

The sprite-studio tag scan loops `i < lookingStr.Length - 10` and takes four-character substrings. Any tag starting in the last ten characters is never found. The real limit is just that `Substring(i, 4)` stays in range, so `i <= Length - 4` is the correct bound. After a match, `_readCompleteTagMojiNum` is moved past the four-character prefix. The search for ">" still starts at index 0, though, so an earlier '>' in the line (from another tag) gives a wrong end index. Starting `IndexOf(">")` from `_readCompleteTagMojiNum` ties it to this tag.

`removeSpriteStudioTag` starts `tmpText` empty and builds only from text after the tag. Anything before "<ss " is lost. I'll seed it with the prefix up to the ordinal index of "<ss ". That assumes the method only runs after a tag was found. If not, IndexOf returns -1 and Substring throws, so the call site probably needs a check. Tests should cover a file ending with no newline, a last field with no comma, an unclosed quotation at end of file, a tag in the final few characters, a line with a '>' before the tag, and text before the tag that must survive its removal.